The sales report view has a few rough spots that make it harder to read and easier to break. The date-range code calls the earlier and later picker dates `a` and `b`, in both the report refresh and the CSV export. The split-payment check compares `PaymentType` against the literal string "PARCALI". The repository-changed handler also carries a delegate cast that adds nothing. I want this view cleaned up to match the rest of the desktop views: clear names, payment types compared through the shared definitions, and no redundant casts. Behaviour must stay exactly the same.

In its constructor the view subscribes to `SaleRepository.Changed` and queues `Refresh` on the dispatcher with an explicit `(Action)` cast. The method group already converts to the delegate `BeginInvoke` expects, so the cast is noise. The same pattern sits in the other views I'm touching, so I'll drop it everywhere for consistency.

Refresh and `OnExportCsv` both order the two pickers into an earlier and a later date. They put them in variables named `a` and `b`, then build a half-open millisecond range from the start of the first day to the start of the day after the last. The comments explain that span using "earlier date" and "later date", but the names don't say it. Renaming them to `first` and `last` makes the `last.AddDays(1)` end bound read correctly at a glance. It is a pure rename: the comparison stays `From.Date <= To.Date`, and the range stays exclusive at the end. The CSV file name in the export is formatted from those variables, so it has to follow the rename or it won't compile.

In the sale detail lines, the split-payment header is inserted when `sale.PaymentType == "PARCALI"`. A `PaymentTypes` class in the Data layer already provides `Label`. Elsewhere I'm introducing named values `Cash`, `Card`, `Split` and `Credit` on it, and the sales checkout and the sale dialogs switch over to them. Comparing against `PaymentTypes.Split` here keeps every view in agreement. A typo in a literal would then become a compile error instead of a silently missing line. I must make sure `Split` holds exactly "PARCALI", because stored sales already use that string. I also need to check that this file can reach `PaymentTypes`, either through a using directive or a namespace it already imports. I won't touch the header text or the card/cash breakdown formatting.

Nothing here should change what the user sees, so a test only needs to confirm that nothing moved. The summary and the CSV export should still cover the same whole days when the pickers are reversed. A split sale should still show its extra first line with the card and cash parts, and non-split sales should not. The exported file name should still carry both dates in yyyyMMdd order, earlier first.